On the TeamCreator form, renaming a defensive back or linebacker in the DB4, LB1 or LB2 name box leaves the depth-chart slots showing the old name, and the ratings are not refreshed. The same thing happens across the form for other boxes, including comma filtering and the tab change. Editing a name should clear any slot that no longer matches and refresh the ratings, as the handlers' doc comments already describe.

DB4name_TextChanged, LB1name_TextChanged and LB2name_TextChanged already contain the logic. Each compares its own position's starter or returner slots with the current name boxes, sets an unmatched slot to "(none)" and then recalculates. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, and that still needs a check, they never run when the text changes. So the slots go stale. The fix is to add Handles DB4name.TextChanged, LB1name.TextChanged and LB2name.TextChanged to these methods.

I prefer Handles over AddHandler calls in the constructor or Load because it keeps each wiring next to its method, and the other handlers on the form use this style. The same gap is in the sibling partial files: DB1/DB2/LB3 TextChanged, the comma-blocking KeyPress handlers, ThirdbackB, Check3rd and TabControl1. Those need the same treatment. Where the designer also wires a handler, adding Handles would make it fire twice, so that should be checked. A test should rename DB4 away from a name that is a starter and confirm that the slot becomes "(none)". It should also rename one of two boxes that share a name and confirm that the slot stays.